Two tests in this file each start their own local HTTP server by hand. One checks that failed images are reported and their page is fetched again; the other drives the device and licence calls. Each repeats the same port picking, listener start-up, request loop, UTF-8 body writing and response closing. The copies have already drifted: one stops its listener explicitly and the other does not. I want each test to state only what its server answers, such as the status code, content type and body text, and leave the rest to shared setup. The tests should behave as before while becoming shorter and easier to extend.

Today both tests build an HttpListener themselves. Each picks an address with FreePort, adds it as a prefix, starts the listener and runs a Task.Run loop. While the listener is listening, the loop takes a context and writes a UTF-8 body to the output stream, then closes the response. The only real differences are in the middle. The image test counts requests per path in a ConcurrentDictionary, answers 404 for "/images/1.png" and 200 otherwise, and always returns "no picture". The licence test sets the content type to "application/json" and returns the body from its replies dictionary keyed by path. Everything else is copied, which is why this file needs System.Net and System.Text imports at all.

The shared test helpers already hold FreePort, so a companion there fits naturally. It takes a function from the context to the reply string, hands back the address through an out parameter, and returns the listener so the test can keep its using block. Returning the HttpListener itself, rather than a wrapper type, keeps disposal simple: disposing the listener shuts it down, so the explicit server.Stop() at the end of the image test can go. I prefer a Func that returns the body over one that writes to the stream itself. The tests only ever send a string, and this keeps the encoding and closing in one place. The callback can still set StatusCode or ContentType, and it runs before any body bytes are written, so headers set there still take effect.

I need to watch ordering. Both tests currently set the status or content type before writing, and the helper must call the reply function before it touches the output stream, which it does. The request counting must stay inside the callback so each request is counted exactly once. The out parameter has to be declared before the using statement, because the address is needed inside the block to build the PredatorResponseSearch image URLs and the IDKHttpClient base address. The background loop ending after disposal behaves as it did before, since GetContext on a stopped listener is what ends the loop in both the old and new code.

Other changes are small. This file no longer needs the System.Net or System.Text usings, because the context parameter's type is inferred in the lambda and the UTF-8 encoding now happens in the helper. System.Threading.Tasks must stay for TaskCompletionSource. I still need to confirm how this test class reaches the new helper by its bare name, as it already does FreePort.

No new test is needed, since this is purely a restructuring. The existing assertions are what pin the behaviour down. The image test should still see "/images/1.png" requested three times within the spin wait. The licence test should still get its registration and licence results from the JSON replies. If both pass unchanged, the shared server behaves like the two copies it replaces.